The parameter of EnqueueDependencies is named `completed`, but the method receives one that is waiting on its dependencies, not one that has finished. The name misleads anyone reading the requeue logic. It should name the waiting method plainly, with no change in behaviour.

EnqueueDependencies takes a MethodModificationContext and looks up its Method in _waitingOnDependenciesTable. If a non-empty dependency set is found, it re-enqueues that context at the back and puts its unfinished dependencies at the front. The comments already call it "the waiting method", yet the parameter is called `completed`, which suggests the opposite state. That is confusing right where completion and waiting matter most. Renaming it to `method` matches what the body does and what the comments say.

The rename touches only the parameter and its uses inside this method: the TryGetValue lookup and the Enqueue call. Callers pass the argument by position, probably, so they need no change, though I'll check for any named-argument calls. Behaviour stays identical, including when the dependency set is empty and nothing is enqueued. No new test is needed; existing tests of dependency ordering should still pass unchanged.